The form setup code is cluttered with explicit casts that do nothing. The group box, the partnership explanation text box and the income-tax masked edit are each cast to Control before their Width, Height, Enter, Leave, KeyDown and DoubleClick members are used, even though those controls already expose those members. The casts make the wiring harder to read and suggest a type problem that does not exist. I want the handler wiring and the save-button placement written plainly against the controls themselves. Behaviour must not change: the same handlers fire, and the save button sits in the same position and tab order.

Right now the constructor-side setup builds the save button from ObjContextFed.GenerateSaveButton(). It places the button 15 px in from the bottom-right of gbxStateMain, using that control's Width and Height after a cast to Control. It sets the button's TabIndex to one past rdoLASchdCType and adds it to the group box. Then it hooks Enter, Leave and KeyDown on txtLAPshipExplan, and Enter, Leave, KeyDown and DoubleClick on txtIncTaxElrevan, each through a `((Control)x)` cast. Since these are Infragistics controls that already derive from Control, the cast is an upcast with no runtime effect. It is only noise.

My plan is to drop the casts and use the members directly. Each member access binds to the same inherited member, so the handlers stay the same: AfterInfraTextBoxEnter/Leave, AfterMaskedTextBoxEnter, AfterMaskedTextBoxLeaveVerify, ChangeTabNavOnKeyUpDown and fnScratchPadValue. The location arithmetic also stays the same. One thing I should confirm is that none of these control types hides Width, Height or one of the events with a `new` member. If one did, the cast would be choosing the Control version on purpose, and removing it would change which member gets called. That is probably not the case, but I need to check the declared field types. I am not changing the subscription style, such as moving to method-group syntax, so the change stays purely mechanical.

The same cleanup applies to the editor-button Tag code in the K1 form. There, ButtonsRight[0] is already typed, so the casts to EditorButton can go as well. The null check on Tag in the delete path is unaffected. For testing, I would check that the save button's Location and TabIndex are unchanged. I would also check that entering, leaving, pressing arrow keys in, and double-clicking these fields still triggers the same handlers as before.